In pairs mode, the on-board score trails the real number of matched pairs by one. The game-over screen also shows one less than the stored score. Both should show the actual count of pairs matched, so players see their true score at every point.

Right now GameHandler writes scoreText before incrementing score, so the board always shows one less than the pairs matched. After eleven matches, score is 11 but the text says "10". TextController.GameOver makes up for this by subtracting one from a non-zero score. So the final panel repeats the same off-by-one, and a round with two matches shows "1". I could leave TextController alone and shift only the board text, but then the two displays would disagree. The clean fix is to write the text after the increment and drop the subtraction in GameOver. A zero score is still handled by the existing else branch, which I'm not touching.

The tests should pin the board text to "11" when score is 11 at completion. They should also pin the game-over "final" text to "2" in the countdown case where the clock runs out at 1. I'll rename that test so its name no longer says "score less one".